Opening a word's animation from the handwriting recognition panel does not display it. The panel's animation resources yield zhtml content through their details, but nothing is registered to show a handwriting-recognition resource of that kind. Users should see the animation play in the zhtml viewer during preparation.

ZHtmlViewOther and ZHtmlViewModel already declare a list of ResourceContract attributes: ZipPackage, OpenExUrl, MyResource and others, all for FormatType.ZHtml in ResourceEnvironment.PrepareCenter. None of them covers HotType.HandwrittenRecognition. So when HandwrittenRecognitionViewModel.OpenWordsAnimation asks for a viewer for that resource, probably nothing matches and the animation never opens. I'll add a contract for HandwrittenRecognition with FormatType.ZHtml, ResourceEnvironment.Prepare (not PrepareCenter) and ShowType = ResourceShowType.Animation. The ShowType keeps the match narrow, so other handwriting-recognition resources aren't sent to the zhtml view by accident. It also needs a short comment saying the zhtml comes from AnimationDetials.

The view and the view model must carry the same contract, or they will be paired inconsistently. Since the zhtml is only available in the details, the HandwrittenRecognition enum member also needs EnumNeedQueryDetails(true) next to its existing EnumNeedDownload(true). A test should check that a handwriting-recognition animation in Prepare resolves to ZHtmlViewOther/ZHtmlViewModel and that its details are queried before display.